The command editor's property grid takes its category, display names and descriptions from the settings class's resources rather than from the command class itself. Every command field is affected: name, description, CAN number, device number, format, parameter number, value, action, read/write mode, message type, sequence flag and UAT format version. Commands are now also used on their own, by the DataPro commander's sequences and by import/export, so their labels should not depend on that settings type. Each field should show the same localized category, name and description as before, drawn from the command's own localization.

Right now every browsable property on SMSCommand carries LocalizableCategory, LocalizableDisplayName and LocalizableDescription attributes that pass typeof(SMSCommandSettings) as the owner type. That covers CommandName, CommandDescription, CANNumber, DeviceNumber, Format, ParNumber, ParValue, ParAction, ParReadWrite, MessageType, ForSequence and UATFormatVersion. The attributes probably use that type to find the resource set and look up keys such as "CommandValues" or "CANNumber". So the text a user sees for a command is really owned by a different class.

That coupling is becoming a problem. SMSCommand is now used directly by the DataPro settings side. SMSCommandTarget and SMSParValueForCommander take an SMSCommand in their constructors and adjust its CANNumber, DeviceNumber and ParValue. The commander's import path reads SMSCommand instances out of an exchange file and puts them into NamedCommands. The command is turning into a self-contained unit, and its metadata should travel with it instead of pointing at a settings class whose role is probably being reworked.

The fix I want is to change the owner type in every one of these attributes to typeof(SMSCommand), keeping each resource key exactly as it is. I could instead make the attributes take a resource manager or string table directly. That would bring in a second way of localizing that the rest of the codebase doesn't use. I could also leave the settings type in place, but that keeps the dependency I want to remove. Switching the type argument is the smallest change and keeps the attribute pattern consistent.

There are a few details to get right. MessageType uses the other constructor overload, with the type first and the key second, for its display name and description. I keep that argument order and only swap the type. ForSequence also carries a TypeConverter, LocalizedBooleanYesNoConverter, which stays untouched. All of them share the "CommandValues" category, and it has to resolve identically, or the grid will split the properties into two groups. The file has more properties between the ParReadWrite/ForSequence block and UATFormatVersion. I need to check that none of them still names SMSCommandSettings, so the grid doesn't mix the two resource owners.

The main dependency is the resources themselves. Whatever lookup the attributes do for SMSCommand has to find the keys CommandValues, CommandName, CommandDescription, CANNumber, DeviceNumber, Format, ParNumber, ParValue, ParAction, ParReadWrite, MessageType, ForSequence and UATFormatVersion in every shipped culture. Those entries probably need to be moved or copied from wherever SMSCommandSettings' strings live now. I still need to look at how the localizable attributes map a type to its resources before I know exactly where. If a key is missing, the grid would probably fall back to the raw key or an empty string rather than fail visibly, so this is easy to get wrong quietly.

A test should get the PropertyDescriptors for SMSCommand and check each property's Category, DisplayName and Description. Every one should come back as localized text, not the bare key and not empty, and all of them should share the same category string. It is also worth running the test under at least one non-default culture, to catch resources that exist only in the neutral language.